Users have no way to open the point cloud selection window, the triangulation and contour window, or the conversion dialog between DTMs or drawing points and BPC clouds. Add the commands cd_pcls, cd_pclt and cd_dtmpcl. Repeating cd_pcls or cd_pclt should bring the open window forward instead of opening a second copy.

In this command class the setter is already registered, with the pattern of checking `GetIfCreated() == 1` on the form class. If a form exists, it activates the instance held in `CRunningFormReference`. If not, it shows a new one. I follow the same pattern for `CSelectorForm` and `CTriangulatorForm`. The reference class gains `selectorForm`, `triangulatorForm` and the thread form fields, so those forms can probably register themselves on creation and clear the field on close. I still need to check that their constructors and close handlers do this, or `Activate` will be called on null.

The conversion dialog is different. It asks for a name, a folder and a mode, then runs `DTM_to_PointCloud_Model` once, so a modal `ShowDialog` inside `using` fits and frees the dialog afterwards. The tests drive these commands by their names and by window titles such as "Selezione Punti", checking the saved selection against a brute-force count. A second cd_pcls should not add another open form.